Each test class that drives the salon builds its own way of opening the scene, sliding the station strip and reading the character's hair strands. The copies have drifted apart: they wait different numbers of frames and take their arguments in different forms. Because of this, a test's starting state depends on which class it lives in, and any timing fix has to be made in several places. Opening the salon at a given station and reading its strands should work the same way in every test class, defined once, so that styling, cutting, station and accessory tests all start from the same state.

In the styling tests, a private static `Salon(int station = 0)` creates a `HostRun` on the "salon" scene and runs 130 frames. For each station requested, it then runs the `StripDrag` constant ("drag 200 150 800 150 20") followed by "frames 40". A private `Hairs` property returns `Game.Instance.characterManager.characterInstance.characterHairs.hairs`. Every test here, from the hair-type tools to the shower, towel, paint, photo and face changer, goes through these two helpers.

The problem is that the other test classes each have their own version, and they no longer agree. The station tests slide with "frames 30" between drags. The cutting tests take a `bool beardStation`, slide three times only when it is true, wait 30 frames, and expose `Hairs()` as a method rather than a property. The accessory tests have their own `AtAccessories()`, which starts with 125 frames, drags in 10 steps, waits only 5 frames between slides and adds 30 frames at the end. So "the salon at the beard station" means something slightly different in each file, and a timing problem found in one file goes unfixed in the others.

I want one public static `HostRun.Salon(int stations = 0)` and one `HostRun.Hairs` property on `HostRun` itself, since every caller already holds a `HostRun`. I'll take the body from the styling version because it is the most general form: an int count with the longer "frames 40" settle after each drag. For this file the move is therefore behaviour-preserving, because the shared helper does exactly what the local one did. I prefer an int count over the cutting tests' boolean. The doc comment can list the stations in order (0 Cutting, 1 Washing, 2 Colouring, 3 Beard, 4 Accessories, 5 Photo), so `Salon(3)` reads clearly as the beard station. `Hairs` stays a property, as it is here, not a method.

In this file, every `Salon(...)` call becomes `HostRun.Salon(...)` with the same argument, and every `Hairs[...]` becomes `HostRun.Hairs[...]`. That includes the loop in `WetAndSoap` and the one in the blowdryer test. `StripDrag` goes away here because nothing else in the class uses it. `Selected`, `Tip` and `DragLeftOfHead` stay local, since they are specific to these tests.

Other files have to follow. In the cutting tests, `Salon(true)` becomes `HostRun.Salon(3)` and `Hairs()` becomes `HostRun.Hairs`; their settle time rises from 30 to 40 frames per slide. In the station tests, the local `Salon` is dropped, but the `StripDrag` constant probably stays if other tests there still use it; their slides also go from 30 to 40 frames. The accessory tests replace `AtAccessories()` with `HostRun.Salon(4)`. Their total waiting changes shape: they used to get short pauses between drags plus a final 30 frames, and now they get 40 frames after each drag. The drags also change from 10 steps to 20. I expect the boxes to be open by the time the shared helper finishes, but the accessory tests deserve a careful look on that point.

The tests should not change what they assert. What they pin down is that the shared helper lands on the documented station for each index. `BeardStation_OpensTheFlapForAVisibleBeard` checks index 3, `ColorPicker_PicksTheGradientThePaintUses` checks 2, the photo tests check 5, and `AccessoryPlacer_IsSelectedFromTheBox` checks 4. The strand indices these tests rely on (5, 9, 24, 30 and so on) must still refer to the same strands when read through `HostRun.Hairs`. If a cutting, station or accessory test starts behaving differently after the longer settle, that points to a timing assumption in that test, not to a reason to keep a separate helper.